Several header and context-menu texts in the XAML (event trigger, presentation, schedule title, and the copy/delete/duplicate/option/paste menu items) do not come from the current language, or do not update when the user switches language. They should show the localized text at startup and change immediately on a language switch. Separately, the crash log writer itself throws when it has no exception object, so that case produces no useful report; it should write a clear note instead.

OnStartup currently configures and starts ManagerService and then calls base.OnStartup. Nothing puts localized strings into the application resources, so XAML that refers to these texts as dynamic resources gets no value from LangManager. My plan is to store each key's LangManager.Text(key, true) in this.Resources under the same key name. I call this once after StartUp, when LangManager is ready, and again on every LangManager.CultureChanged event. Because the XAML uses dynamic resources, assigning a new value is enough to refresh every place that uses it. This is simpler than giving each control its own property plus a CultureChanged hook, which is how the new toolbar and option panels handle their own texts. The key list is fixed, so any key the XAML adds later has to be added to the list too. I should check that each key really exists in the language files.

In the crash-log writer, the eobj == null branch calls eobj.ToString(), so it throws a NullReferenceException while the log is being written. It should write a fixed marker line instead. Useful tests: a resource value changes after a culture switch, and a log with a null exception writes the marker without throwing.